Several comments in this control hedge with wording like "in the members shown" or "none of the code shown", which means nothing to someone reading the source file. These comments cover the unused connect time spans, the offerEnabled field, and the OfferTimeoutTimer branch. They should state plainly what the code does, so readers don't have to guess what scope they describe.

The control declares two TimeSpan fields, ConnectCheckTime (3 seconds) and ConnectingTimeout (10 seconds). It stores parameter.OfferEnabled into this.offerEnabled. It also has a timer handler whose OfferTimeoutTimer case stops that timer and awaits DisconnectAsync. The comments on all three describe them relative to "the code shown", as if the reader were seeing an excerpt. That phrasing is the whole problem: the observations are probably right, but they are scoped to a view a reader never has.

I'll restate each one as a direct claim: the spans are not used, and the timers rely on the millisecond constants. Nothing reads offerEnabled. Nothing in this control starts OfferTimeoutTimer. Because a direct claim is stronger, I first need to confirm each one against the whole control. That means searching for any reference to the two spans and any read of offerEnabled. It also means checking every StartTimer call, so I can be sure none arms OfferTimeoutTimer. For the timer, I'll keep the wording to "in this control", since something outside could still arm it. Only comments change, so behaviour stays the same and there is nothing to test beyond a clean build. I'm making similar comment corrections in nearby files at the same time.